The form-state enum's members are being renamed: New becomes AddingNew, Edit becomes UpdatingPrevious, and Normal becomes IsIdeal. Until every consumer is updated, this instruction-book master screen stops building. The screen has to keep its current behaviour on the new names: the grid handler is re-hooked after a new entry, search works only in the idle state, and account, book number, lot and instruction type stay locked when editing.

In this master form, three checks compare against the old enum members. The save path compares _GenOperations.OldFormState to New and, if it matches, re-attaches DgvSlipDetails_CurrentItemChanged to _dgvSlipDetails. SearchExecute opens SearchPanel over _pagerControl.ListSource only when CurrFormState is Normal. The enable routine disables _sseClient, _ssePoa and the other locked fields only when the state is Edit and vIsEnabled is true. This is a straight rename, so each comparison maps one to one: New to AddingNew, Normal to IsIdeal, Edit to UpdatingPrevious. The conditions otherwise stay the same.

I'm not adding compatibility aliases on the enum. Aliases would leave two spellings in use, and the rest of the codebase is moving to the new names in the same sweep. One sibling form checks FormStates.Add, so I should confirm how that name maps before assuming every old member has an obvious partner. While I'm here I'm also dropping the unused usings: BelmeRa.Helpers, BelmeRa.Misc and BelmeRa.Model.BankBranch. I still need to check that nothing in this file depends on them, such as an extension method. A test should pin three things: cancelling from a new entry rewires the grid handler, search only opens from the idle state, and edit mode keeps the account selectors, book number, lot and instruction type disabled.